The EmoAI trigger and flip code is hard to read. It has variables such as localScale2, position2 and position3, which say nothing about what they hold. The fish-trapping branch also turns fishType into a number through GetHashCode, which hides the fact that the enum value is being used as an integer index for the die type and the money drop. I want this cleaned up so the intent is obvious to the next reader, and gameplay must stay exactly the same: flip direction, fish death type, reward amount and trapped-animal positioning.

The facing method flips the whole object's localScale.x and then, separately, forces the smoke object's localScale.x to be positive or negative depending on `right`. It holds the smoke scale in a variable called localScale2, which reads like a mistake rather than a second, different scale. I will rename it to smokeScale. It is only a rename: the Mathf.Abs logic and the write back to smokeObj.transform.localScale stay the same.

In the trigger handler, the fish branch passes `fishType.GetHashCode() + 1` to BeDie and `fishType.GetHashCode()` to ProduceWupingMoney, while the line between them already uses `(int)fishType` for AddNewThings. For a C# enum, GetHashCode returns the underlying value for int-backed enums. So the explicit cast gives the same numbers, but it says plainly that we want the enum's ordinal. It also matches the comment above it, which says the enum value plus one is the die type so that 0 is never passed. I'll use the cast in all three places for consistency. One edge I should confirm is the fishType enum's underlying type: if it is not int, the two forms could behave differently. It is probably a plain enum, but that still needs a look.

The frog and EmoAI branches each declare their own copy of the collider's position, named position2 and position3. Each copy lives inside its own if block, so both can simply be called `position` without a clash. I do have to check that nothing in the enclosing scope of this method already declares `position`, because C# forbids shadowing a local in a nested block. Nothing else in these branches changes: both still lift the collider to the trapper's y plus Random.Range(1f, 2f) and reparent it to BindRelic.

No other file should need edits, because the names are local and the method signatures are untouched. Any test should pin down behaviour rather than names. Trapping each fish type should call BeDie with the enum value plus one and ProduceWupingMoney with the enum value itself. Flipping in both directions should leave the smoke scale's x with the expected sign. A trapped frog or Emo should end up parented to BindRelic, at a height between 1 and 2 units above the trapper.